Upload behaviour is tiered, but STARTER subscribers currently get the premium treatment. They keep the full folder tree on services that support nesting. Their upload-check key also includes the file timestamp, so an edited file is uploaded again. Only STANDARD and an UNKNOWN subscriber type are held to the flat single-folder behaviour. STARTER should be restricted exactly like STANDARD, and the UNKNOWN subscriber type, which no longer has a purpose, should go away. The end-to-end upload test should also stop relying on a fixed pause and wait for the upload timer instead.

Every tier gate in the upload code has the same form: the premium branch runs when subscriberTypeObj is neither UNKNOWN nor STANDARD. The enum is declared in the order STARTER, STANDARD, ADVANCED, ELITE, UNKNOWN, and STARTER passes every one of these checks. That means STARTER users get three premium behaviours. The first is the fileTimeStamp suffix in us_forUploadCheck_loginId_fileNameUrl_destId_folderName, in both the plain and the session-variable branches. The second is the full folder tree for SmugMug, Skydrive, Photobucket, Amazon, pCloud and the rest. The third is the per-service paths inside iPhoto and Photos libraries. The lowest paid tier ends up with more than STANDARD, which is backwards.

The fix is to name STARTER where UNKNOWN stands in each of these conditions and to drop UNKNOWN from the enum. I could instead add STARTER as a third exclusion and keep UNKNOWN. But UNKNOWN is meant to go from subscriberType altogether, and leaving it would keep an extra value in every gate. Removing it from the enum also means the compiler flags every remaining reference. A positive check, such as "is ADVANCED or ELITE", would read more clearly. I still keep the existing negative form so each condition stays recognisable next to its comments, and with four enum members the two forms are equivalent. I also update the comments that say "UNKNOWN and STANDARD" so they name STARTER.

There are edge cases. The zero value of the enum is STARTER, so a pbmUser whose tier is never assigned probably reads as STARTER. It used to fall into the premium path and now falls into the restricted one, which is the more sensible default. Any code that parses the tier from a string, or assigns UNKNOWN elsewhere, still needs a look. A server reply of "UNKNOWN" could now fail to parse instead of mapping to a value.

Existing STARTER users also have stored upload-check keys that include the timestamp, while their new keys will not. The V35 key, built just above without timestamp or session variable, has the same shape as the restricted key. It is probably what keeps those lookups from treating everything as new, but I should confirm how it is consulted. STARTER users will also see new uploads land in the flat folder name instead of the tree.

The test harness needs its own change. The Amazon S3 photo-and-video test used "#sleep 25" to give the upload timer time to fire. A fixed pause is fragile under FAKETIME and on slow machines. The script already supports "expect REGEX", which polls the output until a match or a timeout. I replace the sleep with "expect tmrUpload_Elapsed fired". Once nothing uses "#sleep", I remove its branch and comment from the runner so it does not linger unused.

For tests, I want one case that logs in a STARTER user and checks that a nested source folder uploads to the flat uploadInFolder name on a nesting service. A second case should confirm that an ADVANCED or ELITE user still gets the full tree. It would also help to check that the duplicate-check key for STARTER carries no timestamp, so editing an already-uploaded file does not trigger a new upload. The existing S3 test should keep passing with the expect line, and it asserts that the three media files arrive.